The launcher-update tests assert failure codes by repeating the long form of catching an UpdateFailure and reading its Code at every call. The game-update tests keep a private helper that does the same thing more briefly. The result is two styles for one assertion and noise around each expectation. The launcher-update tests should read as tersely as the engine tests. Both suites should use one shared way to say "this throws an update failure with code X", so the expected codes stand out.

In the launcher-update test, each negative case runs Assert.Throws<UpdateFailure> on a lambda, then reads .Code and compares it with a string such as "SIGNATURE", "MANIFEST" or "OLD_RELEASE". The engine test class already wraps exactly that in a private static Fails(Action) helper. Because it is private, the launcher tests can't reach it, and that is why they spell the pattern out in full. The need is purely about readability and having one shared helper. The behaviour under test stays the same.

The obvious choice would be to copy the private helper into the launcher test class. That keeps the duplication and only moves it around. Both suites already build their fixtures through the Server test double, so I'll make Fails a public static member on Server, next to FileUrl, and use it from both classes. I'll delete the private copy in the engine tests and change their calls to Server.Fails. Server probably has no using for Xunit, so inside it I'll write the assert fully qualified as Xunit.Assert.Throws.

The semantics must not shift. Assert.Throws<T> passes only when the exception is exactly UpdateFailure, not a subtype, and the helper keeps that because it calls the same method. Prepare(s) returns a bool, and Update returns a value too. Those lambdas still bind to Action, because the expression-bodied lambda simply drops the result, so the calls compile without change. The existing assertions are enough to check the move. Every code the launcher tests pin down must still be asserted: SIGNATURE for the wrong key, MANIFEST for a renamed target or a generation below MinimumGeneration, and OLD_RELEASE for an older generation or old content.